The Ageing export code keeps the results of several `ExecuteNonQuery` and `Parameters.Add` calls, and of `ReadXml`, in local variables that are never read. These produce unused-variable warnings and clutter the code. I want them cleaned up with no change in behaviour.

In the dues export, the clearing update stores its `ExecuteNonQuery` result in `liAffectedrecord`. The array-bound update does the same with `loReturnvalue`. The first two parameter adds go into `arrclient` and `arrlevel`. None of these variables is read later, so they only trigger compiler warnings. The other Ageing file has the same pattern with `rowAffected`, the `cParam...Exec` locals and the `XmlReadMode mode` that receives the `ReadXml` result. I am cleaning that file up too, so the same fix applies across the project.

The simplest fix is to keep each call as a bare statement and drop the assignment. The side effects matter and must stay: executing the SQL, adding the parameters, and loading the dataset. I am not adding row-count checks, because that would change behaviour and is a separate decision. Parameter order and the `Parameters?.Clear()` calls stay as they are, so the bindings do not change. Existing tests should still pass. A test can confirm that the clearing update still runs when `lolistoFclient` is empty.